The request handlers, such as the change-email one, build their URLs, content type and bearer authorization header from a grab-bag `Constants` class and `KnownMimes`. We want them to use the project's dedicated endpoint and service-constant definitions. The addresses and headers the handlers produce should stay the same.

Today the change-email handler formats its Url from `Constants.ApiScheme`, `Constants.ApiHost`, `Constants.CustomerService` and `Constants.ChangeEmail`. Its ContentType comes from `KnownMimes.Json`. For the Authorization header it concatenates `Constants.BearerAppender` with the AccessToken. The other profile and payment handlers follow the same pattern, so I'm switching them all together. That way no handler is left on the old names. I'm not adding a shared base helper, because each handler's Url, ContentType and header getters are simple overrides and a straight swap keeps the change mechanical.

The subtle edge case is the bearer prefix. `BearerAppender` probably already carries its trailing space, while `ServiceConstants.BEARER` is likely just the word. So I add " " explicitly, and I need to confirm `BEARER` has no trailing space of its own, or the header would get a double space. I also need to check that `ServiceEndpoints.RESOURCE_CHANGE_EMAIL` and `RESOURCE_CUSTOMER` resolve to the same path segments as before. Where `HttpServiceStack.Utility` is no longer needed, I can drop that using. A test should pin down the exact Url string, the content type, and that the header reads "Bearer <token>" with a single space.